The budget-creation code for a project is cluttered with explicit casts to Soneta.Core.IBudzetowany when it sets Budzetowany, Cel and Zrodlo, and it upcasts the worker to BudzetProjektuAkcjeWorker just to reach a property. These casts add noise and hide intent. I want them removed, with behaviour unchanged, as part of a wider cleanup of unneeded casts.

The code creates a BudzetProjektuUtworzWorker and casts it to BudzetProjektuAkcjeWorker to assign Budzetowany. It casts Projekt to IBudzetowany. After UtworzBudzetProjektu, and only if Projekt.BudzetPodstawowy is not null, it builds a BudzetProjektuKopiujPozycjeWorker. It sets Cel from Projekt and Pars.Zrodlo from zm.Projekty[4], each again cast to IBudzetowany. The casts look redundant. The utworz worker probably inherits Budzetowany from BudzetProjektuAkcjeWorker, and a Projekt probably converts implicitly to IBudzetowany, as does whatever zm.Projekty[4] returns. If so, plain assignments compile to the same thing. The same cleanup runs through the sibling files, for example the casts around args.Dokument, Budzet.PozycjeBudzProj and the divisions involving normaMiesieczna.

I keep the logic untouched. That includes the null check on BudzetPodstawowy, KopiujWartosciPlanow = false and the hardcoded index 4. I'm not rethinking those here. The compiler is the main check: if any assignment stops compiling, that cast was doing real work and goes back in. A test should confirm that a new project still gets a base budget and that lines are copied from the template project as before.